In the Table class, the methods that show and hide the tip (award) on a seat store the seat side in local variables named with a leading underscore. That prefix usually marks fields, so these locals read misleadingly. They should follow normal local-variable naming so the code is easier to follow, with behavior left unchanged.

The show method (the one whose comment explains that even indices 0, 2, 4 are left and odd ones are right) and hideAward both call getDirection(index). They put the result in a local called _direction and then switch on it between SeatType.Left and the other cases. An underscore prefix usually marks a private field, so a reader could think this is member state and not a value that lives only for one call. The plan is to rename the local to direction in both methods. The name stays the same word, and I drop only the prefix, since the value is a seat side and direction already matches getDirection.

This is a pure rename inside two method bodies. The switch cases, the awardLeft/awardRight handling and getDirection itself stay as they are. I should still check that the class has no field named direction that the new local would shadow. There is no logic to test beyond confirming the project still compiles and that showing and hiding awards still targets the correct side for even and odd indices.